The data-access classes check the incoming `sqlFilter` argument in the same way. They null-coalesce it, upper-case and trim a copy, and reject values that begin with WHERE or AND. The local holding that copy has a different name in different places: `sqlFilter2`, `cmdText`, or `lowerSqlFilter`. `lowerSqlFilter` is wrong, because the value is upper-cased. These names make the shared check harder to read and recognise. The copy should have one accurate name everywhere, and the behaviour and error messages should stay exactly as they are.

In this class, three methods repeat the same guard. Each replaces a null `sqlFilter` with `string.Empty`, stores `sqlFilter.ToUpper().Trim()` in a local named `sqlFilter2`, and throws an Exception if that local starts with "WHERE" or "AND". The name `sqlFilter2` suggests a second filter, when it is really the normalised copy used only for the prefix test. Elsewhere the same copy is called `cmdText`, which suggests a full command, and `lowerSqlFilter`, which contradicts the `ToUpper` call. I want one name that states what the value is, and `sqlFilterUpper` does that.

I could pull the guard into a shared helper. That would change the structure across many data-access classes, and each copy sits inside method bodies I haven't audited, some of them inside try blocks. The goal here is readability with zero behavioural risk, so I'm keeping it to a pure local rename. The later code in each method still uses the original `sqlFilter` for building the query, for example in the `String.IsNullOrEmpty(sqlFilter)` check. I need to make sure I only rename the upper-cased copy and never touch those uses.

The Goods, Gift and SMS data-access classes carry the same block and need the same rename. Probably more classes do as well, so I'll search the project for `sqlFilter.ToUpper().Trim()` to find every copy. The exception messages, the null handling and the prefix checks stay unchanged. Existing tests should pin that down: a filter starting with " where" in any case, or with "AND", still throws the same message; null and empty filters pass; and a normal filter reaches the query unchanged. The project has to compile cleanly, which catches any missed reference.